When a user records an internal work (obra interna) on a rural property, such as a fence or a reservoir, the unit of the chosen concept is not shown. The unit label stays empty while entering it, the consultation grid has no unit, and the rural cadastre report leaves the unit column blank. Each obra should carry and display its concept's unit, for example ml for CERCAS and m3 for RESERVORIOS, so that quantities can be read correctly.

Today the rural report's OBRAS_INTERNAS row for a fence comes out with an empty string in the unit position, between the quantity and the conservation state. So the unit of the concept is probably never resolved or saved when an obra interna is added, and nothing fills lbl_OIUnidad when cmb_OIConcepto changes. The unit should follow from the chosen concept rather than from anything the user types. Looking it up when the concept is picked, and keeping it with the obra row, lets the label, the saved data, the consultation grid's Unidad column and the report all agree. I still need to check where the concept catalogue holds the unit, and whether the grid's DataTable already has a Unidad column or needs one.

Tests should pin down three things. The label has to update on selection for each concept, not only for the first one. Two obras with different units have to survive a save and show up in order as ml and m3 in dtg_ObrasInternas after reopening. The existing report expectation for CERCAS has to change from the empty string to ml.